The sibling FrmPurchaseRTCS screen now gives its save-failure step and exchange-rate lookup word names, but the notes in FrmPurchaseRT's joining file still point readers to them by their old short names. Anyone tracing LogEorro or credit_validating across to that screen finds a name that no longer matches anything there. The file header also spells out a long rule for how the short names are ordered, which does little to help a reader. The comments should name the methods as they stand today.

This file holds FrmPurchaseRT members that its pieces call, many of them thin joins such as LogEorro, which calls Show_ErrorMessage, and credit_validating, which calls GetExchangeRate. Their comments compare them with FrmPurchaseRTCS. The LogEorro note names that screen's LogMessage and ahpp, and the txtCi_edit note says FrmPurchaseRTCS's code calls ahpg, "GetExchangeRate's twin". FrmPurchaseRTCS now calls RollbackWithMessage where it called ahpp and GetExchangeRate where it called ahpg, so these notes send a reader to names that are no longer there. The header is also long. It walks through the order in which the short names supposedly run, piece by piece, and a reader mostly needs the short-name-to-method joins, not that ordering scheme.

I am only changing comments. No code line in this file changes, so LogEorro and credit_validating behave exactly as before. In the LogEorro note I replace ahpp with RollbackWithMessage. In the txtCi_edit note I say FrmPurchaseRTCS calls its own GetExchangeRate and drop the "twin" wording. I keep the FrmPurchaseRTCS.Ledger.cs line references as they are, but whether lines 243 and 263-281 still match after the sibling's renames needs a look. I shorten the header to say what the file is for and keep its list of joins: InitCommands is abau, SaveRecord abaz, LoadVoucher abbw, CalculateTotals abdg, RTLogCost abei and setGridEnabled abgh.

Other comments in this file that rely on declaration order, such as "abew by the declaration order", may deserve the same treatment, but I am not touching them here. Because nothing executable changes, a build is the only real check. I should also search this file for any remaining ahp-prefixed names that FrmPurchaseRTCS has renamed.